The board-count lookups for motor size and rated current have no test for an actuator table where one axis has no model chosen yet. That is a normal mid-selection state. I want a test that pins down the behaviour: a configured axis returns its real values, and an axis without a model returns an empty string instead of failing or returning stale data.

Only a test is added here. comFuncUI.GetSizeMotor and comFuncUI.GetCurRatedSpecV_Ma take the actuator DataTable and an axis number and look up that axis's motor data through its IDModel. While the user is still picking, an axis row can exist without IDModel being filled in. Whether the lookups return "" in that case, or throw or pick up another axis's data, still needs a look in the lookup code. The test pins down the expected answer, an empty string.

I build the table with comFuncUI.CreateDataTable("Actuator"). Axis 1 gets IDModel 5, which is XRT-T20 with motor 3, size 50 and 800 mA. Axis 2 gets a row with only Axis set. I assert "50" and "800" for axis 1 so I know the lookups work at all. Then I assert "" for both lookups on axis 2. Putting the blank axis after a valid one also catches a lookup that wrongly falls back to the first row.